Callers outside the helper cannot build a CancellableStream around their own stream and cancellation source. Instances can only be created from inside the class. Callers want to construct one directly, and passing no token source should still yield a working, cancellable stream.

Right now the constructor of CancellableStream is private. Its doc comment says instances come only from code inside the class and that the stream owns and disposes the token source. That blocks callers who already have a stream and either have their own CancellationTokenSource or have none. Making the constructor public lets them wrap the stream directly, with the same innerStream, token source and disposeStream parameters. I keep the constructor and don't add another static factory, because the factory route is exactly what forces everything through the class.

Once it is public, a null token source becomes a real possibility. Storing null would probably break cancellation or disposal later. So I substitute a new CancellationTokenSource when none is given. I also update the comment to say the stream owns that source, whether supplied or created, and disposes it. Callers elsewhere may need adjusting, which still needs a look. A test should build the stream with a null source and confirm that cancel and dispose work without throwing.